The place-selection helper cannot use the place database yet. Nothing loads the database, so the country box stays empty, choosing a country shows no states, and typing a place name lists nothing. The default place is also typed as a date when it should be a place description. The helper should accept a database file name and fill the countries from it. It should pick up the default place with its coordinates and time zone, fill the states for the chosen country, and list matching places in the grid with a count. The stored file name should be freed when the helper is disposed.

Today the helper holds the controls it is given (m_cCountry, m_cState, m_cPlace, m_cDataView, m_cInfo) and a pDefaultPlace field, but it does almost nothing with them. StateChanged clears the typed place and returns 0. GetDefaultPlace returns pDefaultPlace, and both are declared as sDate, which is the wrong type for a place. Nothing ever gives the helper a database, so nothing fills the combo boxes, and Dispose(bool) is empty. The form has no way to make the dialog show real data, and a caller asking for the default place gets a date struct.

The fix is a public SetDBFile(string) entry point. It copies the name into an unmanaged ANSI buffer in dbFile, because Module1.OpenDB takes an sbyte*, and frees any earlier buffer first. It then queries the Country table into the combo box and reads the Place row with IsDefault = 1, joined to TimeZone. The country IDs go into a parallel countryIdList, because the combo box only holds names. For the default place I parse the latitude and longitude strings with VedicUtil.StringToDMS and build an sPlaceDesc from the name, the degree, minute and second parts, the directions, and the zone's hours, minutes and east flag. For these two fixed queries I use the CppSQLite3Table helpers, and I reuse one table and finalize it once in the finally block. I still need to confirm that a second TableQuery on the same table releases the first result set.

CountryChanged and PlaceTextChanged take user-driven values, so there I use Module1.Select with ? parameters rather than building SQL strings. That keeps names with quotes from breaking the query and matches the sibling dialog. The place search matches Place.Name LIKE ? || '%' within the chosen country and state and fills four grid columns: place, latitude, longitude and time zone. I open and close the connection per call, in try/finally, instead of holding one open. That is simpler to get right, and the dialog is not hot enough for the cost to matter.

Edge cases need care. With no country selected, CountryChanged clears the states and returns -1. PlaceTextChanged clears the grid and the info text and returns 0 when the country, the state or the typed text is missing. The grid columns are created only the first time, when ColumnCount is 0. Selecting index 0 only happens when there are items, so an empty database leaves the combo boxes unselected. If there is no default row, pDefaultPlace stays as it was. Dispose and SetDBFile call FreeHGlobal on a possibly null dbFile, which should be a no-op for a zero pointer. Setting SelectedIndex probably fires the form's change handler, so I must check the wiring and make sure CountryChanged is not driven twice in a way that matters.

Elsewhere, every caller of GetDefaultPlace that expected sDate has to be updated to sPlaceDesc. The form needs to call SetDBFile and route the combo and text events to these methods. The new usings for ArrayList and Marshal must be added. Module1 must expose Select, OpenDB and the table helpers with the signatures I rely on, and I need to check that it does.

A test should run against a small database with two countries, states under one of them, and one default place. It should check the country order and the matching IDs, and that the default place's name, DMS parts, directions and zone fields are right. It should check that switching country refreshes the states, and that a prefix returns only the matching places, in order, with "N places found". It should also check that empty text or no selection yields an empty grid, and that Dispose followed by SetDBFile on a fresh helper does not fault.